The velocity-driven sound only updates its volume inside the branch that also starts playback. Once the object leaves that branch, the volume parameter freezes at its last value and the sound stays audible while slow or still. The volume should follow velocity every update.

The component posts m_playEvent once, the first time it reaches the enclosing branch while m_isSoundPlaying is false. In that same branch it maps velocity to m_volumeRtpc with Mathf.InverseLerp between m_minimumSpeed and m_maximumSpeed, clamps the result, and sends it through AudioEngine.SetRTPCValue. Nothing runs that mapping outside the branch. So when the condition stops holding, the parameter keeps its last value, which may be near 1. I can't see exactly what the outer condition tests, so I'm inferring that it gates on motion.

My fix is to move the InverseLerp, Clamp01 and SetRTPCValue calls out of the branch so they run unconditionally at the end of the method. Playback start stays gated as it is now. Below m_minimumSpeed the value clamps to 0, so the sound fades naturally instead of being stopped outright. A test should check that after velocity drops below m_minimumSpeed the RTPC is set to 0, and that the play event still fires only once. Related knockback velocity changes elsewhere may feed this value, but they don't affect this change.